When a new AP profile is created in RF management, it can get an ID that another profile already has. This happens when existing IDs are not contiguous, for example after a profile is deleted. Each new profile should always get an ID not already in use.

Right now the new profile's APProfileID is just apProfileList.Count + 1, turned into a string. That only works if no existing ID already equals Count + 1. Once a profile other than the last is removed, a gap appears. With "1" and "3" left, Count + 1 is "3", which clashes with the existing profile. Two profiles sharing an ID will probably confuse whatever later looks profiles up or saves them by ID.

I'll keep Count + 1 as the starting point, so contiguous lists get the same IDs as today. From there I'll step upward while apProfileList.Exists finds a profile whose APProfileID equals the candidate string. For "1" and "3" that gives "4". This doesn't fill gaps, but it's the smallest change to the numbering. The check compares strings, so IDs stored in another form, such as with leading zeros, would not be caught. Tests should cover a gapped list, a contiguous list, and an empty list, which should get "1".